The JSON parser has three problems. A member declared as float does not get the parsed numeric value the way long and bool members do. A null value for a property the target type does not map makes the whole parse return null and discard the object, though it should simply be skipped. When serialising, string members and string array elements are written raw, so quotes, backslashes, newlines or control characters produce invalid JSON that cannot be read back. Floats should load, unknown nulls should be ignored, and written strings should be properly escaped.

In the value-assignment path, the parsed value is converted for bool and long members, and a bool value is turned into an int. Nothing handles float, so a float member probably receives the parser's own numeric type (likely a double), and assigning that to a float member fails. Adding a float branch that calls Convert.ToSingle, alongside the long branch, is the smallest fix. For the Null token, the code currently returns null whenever currentMember is null. That case covers both "no property pending" and "a property whose name did not map to a member". I want to abort only when currentName is non-empty. I still need to confirm how currentName is set when a name is unmapped, so that this condition really separates the two cases. The comment also has to be updated so it describes the new rule.

On the writing side, string fields go through AppendFormat with the value placed directly between quotes, and array elements are appended raw. I'd rather add a single private static helper than escape in each place. The helper escapes the quote, the backslash, \n, \r and \t, and writes any other character below space as a \u sequence with four hex digits. A null input gives an empty string, which matches how null string fields are already written. The array branch then casts each element with "as string". That is fine if this branch only handles string arrays, but a non-string element would now come out empty, so I should check which element types reach it.

Tests should cover round-tripping strings that contain quotes, backslashes, newlines and a control character, both as fields and as array elements. They should check that a float member is populated from a numeric JSON value. They should also confirm that a null for an unknown property leaves the rest of the object intact, while a top-level null still returns null.